Drawing the weekly plan fails for a week that is not fully filled in yet. If the second-term start date is blank, the calendar query is malformed. If the supplies table has fewer rows than the weekdays shown, filling the supplies, task and assignment rows runs past the end of the lists. A day with no calendar row is not merged in its own column, so its colour and "hap" field name land on the wrong cell. Separately, when all 200 scratch copies of the template already exist, an existing copy gets reused. These half-prepared weeks should still draw correctly.

Several small assumptions in this form each break the drawing of a week that teachers have only partly prepared. I want one pass that makes the drawing tolerate the gaps instead of throwing or writing into the wrong cell.

The first is the term filter. `cd` is built as " and ano < " + st2_2, or " and ano >= " + st2_2 for hakgi "2". When st2_2 is empty, the SQL has a bare "ano < " comparison just before " order by ano" and is malformed, as the existing comment admits. I could default st2_2 to some large number, but there is no sensible value in the code to pick. It is simpler to drop the clause: with no second-term start known, the terms are not split and every row matching aweekt and aday is taken. Setting `cd` to "" after both assignments does that, and the comment should say so.

The second is the supplies query ordered by yuil. `fre7`, `grer7` and `baebun1` are indexed by the weekday counter `i`, and the comment says there must be one row per shown weekday. A week where only Monday has supplies entered breaks that. Rather than padding the lists after reading, I guard each of the three PutFieldText calls with a bounds check and write "" when `i` is past the end. The cell is still moved to and named, so the field exists and is simply empty. One limit remains: rows are matched by position, not by yuil, so a missing Monday with a present Tuesday still shifts the text left. I am not changing that here.

The third is the `ss == ""` branch for a day with no calendar row. Today it never moves to the day's field. It colours whatever cell the cursor sits in after the previous day and names it `fields + i + "hap"`, which probably builds on whatever `fields` held from the earlier day. I make it behave like the other days. It moves to `fields + i`, which I expect is the "##2_" prefix at that point, as in the sibling branches, though I should confirm. It steps down one extra row when `junbimulm` is set, extends the block over `maxrow` lower cells, and merges. Then it colours the cell WhiteSmoke and names it explicitly "##2_" + i + "hap" with a single space as text. Resetting `fields` to a literal prefix avoids carrying over a stale name.

The fourth is the template copy loop over bin2\ names. The loop breaks on the first free name it copies to. If every name exists, `path` is left holding the last candidate, so the `if (path == "") return;` guard never fires and an existing copy is opened. Clearing `path` at the end of each unsuccessful iteration makes the guard reachable, so nothing is opened when every name is taken. The comment should state that.

Tests should cover each case against a prepared week database. Deleting every junbimul row except yuil '1', or blanking st2 for the second grade, should still give a drawn week where ##2_00 reads 국어, ##j_0 reads 색연필 and ##j_4 is empty. Adding a Tuesday holiday row while leaving Thursday without a calendar row should give an existing ##2_1hap and a ##2_3hap whose text is a single space. That shows the missing day is named in its own column and the holiday column keeps its field.